The signature cache no longer matches how exceptions are described elsewhere in the analysis. The exception flow code now reads an exception's thrown values, its throwing point and its source exceptions through a different set of members. The cache still calls the older accessors, so it falls out of step with the rest of the code. Separately, hashing a cached type-set key fails with a null reference when the key has no base set. The cache should store and rebuild exception nodes exactly as it does today, and it should hash keys without a base set.

Today the SignatureCache reads exceptions through GetValue(), GetCodePoint() and GetSourceExceptions(). It uses them in three places: in IsStorable, in the constructor of ExceptionNode, and in the single-exception check around the call information. ExceptionFlowState now reads the same data as ThrownValues and ThrownBy, where it used to use Value and CodePoint. So the cache has to move to ThrownValues, ThrownBy and Sources to follow that model. The old accessors are probably being retired on ExceptionValue, but I still need to check that no other callers depend on them before they go.

ExceptionValue also gains an Exceptions property. It returns only the sources that have a method, and it gives null when none are left. That looks like a tidier fit for the loops, but I am not using it here. The loops in IsStorable and ExceptionNode already test each source themselves, on whether source.GetMethod() is null or equal to the exception's own method. Filtering the list up front could change which child nodes and keys get built, and so could change the stored form. Reading Sources keeps the iteration the same as before: a null Sources still means no children, and in ExceptionNode no child lists get allocated.

The edge cases stay as they are. When ThrownBy is null, ExceptionNode leaves sequenceNumber at its sentinel -2147483647 and does not dereference it. The null check and the foreach both read Sources, so they agree with each other. The odd condition near the call information I am leaving as it is, apart from the rename.

The hash fix is a separate small one. GetHashCode already guards possibleTypes and interfaces against null, but it calls baseSet.GetHashCode() directly. I am giving baseSet the same null-to-0 guard. I still need to confirm that Equals on that key handles a null baseSet as well. Tests should cover several things: a key with no base set hashes without throwing, and two such keys with equal values hash the same. An ExceptionNode built from an exception with no ThrownBy keeps the sentinel. An exception with sources that mix null-method, same-method and other-method entries gives the same storability result and the same child nodes as before.